If a tick box in the result grid has just been clicked and is still in edit when logging starts, the run does not log cleanly to one file. Starting a log should always produce exactly one log file, whatever edit is pending.

When logging starts, the method that restyles gridResult sets GridColor and BackgroundColor and then calls Columns.Clear and Rows.Clear while the current cell may still be a tick box in edit. That edit is dirty but not committed. The grid probably commits and validates it late, after its column is already gone. That late commit likely fires change handling that disturbs the run and makes it write a second file under AUTO. The cleanest fix is to set gridResult.CurrentCell to null before clearing. That makes the grid commit and validate the pending edit while its column still exists. I prefer this to handling the stray event after the rebuild, and I'll comment why the line is there.

The test must copy a click exactly. It makes "en0" on row 6 current, begins the edit, sets the editing value to false and marks the cell dirty without committing. Then it starts logging and waits up to 10000 ms for dgvLoger to reach at least two rows. After stopping, it asserts that AUTO holds a single file.